When a parcel label writes the land-book prefix with dots, as "C.F." rather than "CF", the parcel lookup does not treat it as a number prefix, so the parcel number can be missed or misread. Surveyors write it both ways, and both forms should be recognised.

In Parcele, PrefixeNumar lists the words that may come before a parcel number in drawing text: CADASTRAL, NUMARUL, NUMAR, TOPO, TOP, CAD, NR, IE and CF. The dotted form "C.F" is not among them. The period is also not in SeparatoriText, which splits text on spaces, commas, semicolons, brackets, colons and line breaks. So a token such as "C.F." stays whole and cannot match the bare "CF" entry. I add "C.F" as its own entry. Changing the separators to include '.' would be riskier, because it could split decimal areas or numbers written with dots.

Placing it after "CF" should be harmless, since "CF" cannot match text that starts with "C.F". I still need to check how the matching code handles a trailing dot, as in "C.F. 12345" or "C.F.12345". A test in the new ComenziTests parcel cases should pin down that a label with the dotted prefix produces the right number.